The scene builder repeats the same two steps across several partial files wherever a box collider is needed: add a BoxCollider2D to an object, then set its size. Each site spells this out by hand. I want one shared way to do it, so collider setup reads consistently and is less error-prone.

Today the name-and-position helper Box creates a child through Go, adds a BoxCollider2D, sets its size and returns it. Every other place that already has a GameObject does the add-and-size pair inline. That covers MiniBonus here, the garage's gift collider and its bonus mini, the player's feet, and the wall helper. The door colliders even rebuild by hand what the existing Box already does. I'll add a Box overload that takes an existing GameObject plus width and height and returns the collider. The name-based Box then just calls Go and hands the result to it. This beats widening the name-based helper, because many sites attach to an object that already exists rather than a new child.

The overload has to return the collider so assignments like mini.boxCollider2D keep working. Sites that drop the value, like the feet and the wall, just ignore it. The other partial files change with this: the garage door colliders switch to the name-based Box, and the rest use the new overload. A test should check that each affected object still gets exactly one BoxCollider2D with the same size as before, 12 by 12 for MiniBonus and 12 by 8 for the feet.